The title/ranking menu's input handling checks keys with bare integer literals such as 131072, 524288, 1048576 and 4194304. Nobody reading the code can tell which key each number means without looking it up, and a typo in one of them would silently bind the wrong key. Please make these key checks readable by using the named key constants that the canvas already defines. Up/down navigation, confirm and cancel in the top menu, rank-type menu, error screen and ranking pages must all behave exactly as they do now.

The update routine of this menu screen branches on `state_`. In state 0 it moves `topMenuSelect_` with `CanvasEx.GetKeyDtoA` and acts on confirm or cancel through `CanvasEx.GetKeyD`. State 2 does the same for `rankMenuSelect_` and calls `Connect` with `NetRank.CgiRankingURL`. State 4 only listens for cancel. State 3 pages through rankings with up and down, gated on `rankPage_ > 0` and `rankPageNext_ != -1`. Every one of these checks passes a raw number as the key mask: 131072, 524288, 1048576 and 4194304.

Nothing is broken in behaviour. The problem is that the numbers carry no meaning. From how they are used, 131072 and 524288 are up and down, because they step the selection backwards and forwards with modular wrap. 1048576 triggers the chosen action, so it is confirm. 4194304 always backs out through `ChangeState`, so it is cancel. Anyone editing this code has to work that out again each time, and nothing would catch a mistyped power of two.

My plan is to replace each literal with the matching named constant on `Canvas`: `KEY_UP`, `KEY_DOWN`, `KEY_OK` and `KEY_CANCEL`. Before I commit to that, I need to confirm that those constants hold exactly these values. The mapping I inferred from usage is probably right, but a mismatch would quietly rebind a key, so I will check the definitions rather than trust the pattern. I am not adding new constants locally in this class. Doing that would duplicate what the canvas already exposes and could drift from it. The `CanvasEx` helpers keep their current signatures and still take the mask.

The substitution has to cover every occurrence in the handler: both menus' up/down, every confirm, every cancel, and the paging checks in state 3. The `&&` guards on `rankPage_` and `rankPageNext_` must stay untouched; only the key argument changes. Between the state 0 navigation and its confirm check, and just before the cancel in state 3, there is logic I am not changing, such as the `SetLookHighscore` call and the branch that sets `nextRankFocus_ = 1`. I will look at those stretches for any other numeric key masks so the file ends up consistent, and only convert ones whose meaning I can verify. Other screens probably use the same literals, but I am keeping this change to this file.

The edge cases are about exact equivalence rather than new behaviour. `GetKeyDtoA` appears to be a repeat-capable check, used for navigation, while `GetKeyD` is used for single actions. I must keep each call on the same helper it uses today, and not swap the two while editing. The wrap arithmetic on `TOP_MENU.Length` and `RANK_MENU.Length` stays as it is.

For testing, the key point is that the named constants equal the old literals. An assertion per constant (up equals 131072, down equals 524288, ok equals 1048576, cancel equals 4194304) would catch any wrong mapping. Beyond that, I would run the menu flow once: wrap up and down in both menus, confirm into a ranking request, cancel back from states 2, 3 and 4, and page in state 3 at the first page and when no next page exists. All of this should behave identically to before.